The settings test driver cannot cover two properties-dialog cases. First, when OK triggers a message box, for example because a value is rejected, the edit helper keeps waiting for the properties dialog to close. The test stalls instead of checking which message appeared. Second, tests cannot reach a device's colour through the dialog's "..." editor and then confirm that the kernel stored the chosen colour. We want tests that create a dimmer, open its properties, pick a colour and verify it in the kernel. We also want tests that answer a message box and read its title.

Today `EditAndCommit` finds the open `ItemConfig`, types or picks the value into the named row, posts a click on the OK button, and then always waits for `dialog.Visible` to become false. That is correct when the value is accepted. When OK leads to a message box, the dialog stays open behind it and nothing answers the box, so the wait cannot succeed. I add a `waitForClose` parameter that defaults to true. Every existing caller keeps its behaviour, and a test that expects a message passes false and answers the box itself.

To answer the box, I look on the GUI thread for a visible, modal form whose type name is "MessageBoxForm". I compare the name as a string rather than the type, probably because that type is not reachable from the tests. I read its title before pressing the button with `Gui.Answer(button, 3000)`. Returning the title lets a test assert which message came up, not just that some message did. If no box appears the title is null, which the test can check.

For the colour case, a test first needs a device. I create a dimmer through the GUI session: the lookup "/DeviceManager/AvailableDevices" gives the metadata whose `Model` is "Dimmer", and the kernel's `createDevice` command returns the new ID. I then wait until the explorer's "Devices" branch lists something, because the GUI follows the kernel only after a delay. Opening the properties goes through `ProjectExplorerView.ShowProperties` with the explorer node, the same path the Properties entry uses, and then waits for the `ItemConfig` form.

Reaching the "..." editor is the delicate part. I could call the row's UITypeEditor directly, but that would skip the grid's in-place control, which is the path a user actually takes. Instead I wait until the row is listed. Then I send the grid a left mouse-down near the right edge of the row's cell (`cell.Right - 20`, vertically centred), which makes the grid's `InPlaceControl` the `PropInPlaceUITypeEditor`. I call `RunEditor` through `Post`, not `RunOnGui`, because the colour dialog is modal and would block the call until it closed. The helper returns the type name of the newest visible modal form that is not `ItemConfig`, so a test can assert that the device colour picker opened. If the click misses the button or the row has no editor, the cast fails loudly, which I prefer to a silent pass.

Picking the colour sets it with `SetSelectedDeviceColor` and clicks OK inside a single posted action, then waits for the picker to hide. Pressing OK on the properties dialog without typing anything needs its own commit helper, because `EditAndCommit` always edits a row first. To verify the result I read `PARA_DEVICE_COLOR` from the session's `GUIDevices` entry with the matching ID and compare ARGB values, since those are what the test passed in.

The tests built on this should pin two things. A colour picked through the dialog and committed with OK must be the colour the kernel reports for that device. A rejected value must bring up a message box with the expected title while the properties dialog stays open. Other driver files gain similar helpers for their own windows, so the style here should stay consistent with them.